When I use Clear Entries on a mapping row and then map it again, or run a key match straight after a mapping, the wizard's matched and unmatched counts come out wrong. A re-mapped row should match on its whole value, and each run should start clean.

When the match conditions are built, a mapped row goes into strIDMatch as an FR./AR. equality only if its third column, dgv_Selections[2, v], reads exactly "0". Clear Entries probably resets that cell to something other than "0", such as an empty string. A row that is cleared and then mapped again therefore drops out of the whole-value join, and the counts go wrong. The fix is to treat every value except "1" as a whole-value match. That covers a blank or reset flag and still keeps the "1" case separate. I prefer this to making Clear Entries write "0" back, because it holds no matter how the cell got its value.

Separately, btn_Next3_Click drops #Matched_Records and #Unmatched_Records but not #Matched_Records_URN. A leftover copy of that table from an earlier mapping probably skews the next key match, so it should be dropped at the same point as the other two. The tests should map Email once after Clear Entries and once followed by a key match. Both should report 4 matched and 2 unmatched rows.